The "download records" text on the main screen has a link that runs the wrong command: clicking it starts the sessions command instead of downloading the records as a zip. The link should start the zip download, because that is what the text promises.

Today `DownloadRecordsText` builds its message with `_msgFile.getMessage("DownloadRecords", CommandNames.Sessions)` and caches the result in `_downloadRecordsText`, putting a leading space in front. Judging by the neighbouring properties, the `CommandNames` argument is what the message's embedded link gets bound to. The new `MessageLinks` attached property reads links in the form `<a href='{Binding Path=SomeCommand}' >text</a>` and binds each Hyperlink's Command to that path on the TextBlock's DataContext. So the wrong enum value makes the link run the sessions command. The fix is to pass `CommandNames.DownloadZipRecordsCommand` instead. Rewriting the message text or hard-coding a Hyperlink in XAML would bypass the shared `getMessage` pattern that the other texts use.

I still need to check a few things. The view model probably needs a public `DownloadZipRecordsCommand` property whose name matches what `getMessage` emits, and the view needs to bind this text through `MessageLinks.Text`. A test should check that the produced string contains a binding path to `DownloadZipRecordsCommand` and no longer one to `Sessions`.